When a client's two messages reach the server in one TCP read, the server should answer both, in order, with the message counter advancing once per message and once per reply. This happens whenever writes are coalesced on the wire. The test suite should prove it with two keep-alive pings sent together.

Each frame is a 4-byte length followed by an encrypted payload that starts with the sender's nonce. The existing tests only send one message per write, so nothing checks what the server does with a buffer holding more than one frame. If the receive path reads just the first length-prefixed frame and drops the rest, the second ping gets no reply and the nonces fall out of step. That still needs a look in the server's receive loop, and any fix belongs there.

I want a test that sends exactly this case. After the greeting, I build two frames by hand with DLLWrapper.EncryptData, using the session's AES key and IV. The first carries the current nonce and the second carries that nonce plus 2, because the server's reply in between takes plus 1. I send both in a single LeSoc.Send. Then I set the client's nonce to plus 1 and expect a KeepAlivePong, and set it to plus 3 and expect a second KeepAlivePong. The rest of the test carries on from there, which also shows that the connection is still in step afterwards.